The References setting in the DriveStartup implementation still lists DRAVEVIO.DriveStartup.CommonUtils.dll, in two places. That assembly name is outdated; the utilities library is now DRAVEVIO.DriveStartup.Utils.dll. Whatever loads or resolves this reference list then points at a file that is not there. The list should name the current utilities assembly.

The References property in this settings class carries a default StringCollection, serialized as an ArrayOfString XML blob. It names the DLLs that presumably get loaded or resolved for the wizard: WizardEngine, the Core, DriveConnectivity and Services APIs, Components, and so on. DRAVEVIO.DriveStartup.CommonUtils.dll appears twice in it, once near the top after the WizardEngine entries and once as the last entry. Since the utilities library now builds as DRAVEVIO.DriveStartup.Utils.dll, both entries name a file that probably no longer exists, and resolving it would fail.

I'll replace both occurrences with DRAVEVIO.DriveStartup.Utils.dll and keep their positions, so the list stays the same apart from the name. The duplicate entry is odd. Dropping it would be tidier, but it is out of scope, and whatever consumes the list may not expect the count to change. This is a generated designer file, so the matching entry in the .settings source and any app.config copy probably need the same rename, or the next regeneration or a user-scoped config will bring the old name back. I still need to check those. A test should confirm that every entry in References resolves to an assembly present in the output folder.